Product tiles in the planogram views show no picture, because the model behind each tile has no image for its product. Each tile should show that product's thumbnail, or nothing when the product has none. That way operators can recognise products at a glance while managing slots.

The model currently exposes the product and the list of PlanogramSlot entries it fills, held by reference so caller changes show up. It has nothing a tile template can bind an image to. Elsewhere the code already builds a thumbnail Bitmap with ProductImageExtension.GetProductImageSource over GetProductImage for a product code. That same code is also moving from the PLANOGRAM image type to ImageTypes.Thumbnail, so I use Thumbnail here too, to keep everything consistent.

I add a read-only Image property computed from Product.Code rather than a stored observable field. The image depends only on the product, so it needs no separate change notification. Computing it on each read does mean repeated lookups, which is probably fine for tiles. The doc comment should say it returns null when no thumbnail exists, and that depends on GetProductImageSource handling a missing image; this still needs a look. A test should check that a product with a Thumbnail image yields a bitmap and a product without one yields null.